Several pages theme their controls by copying an app-wide color (SaleColor1–4, ButColor1/3, or a key built from "ButColor" plus a selected number) into the page's "DynamicColor" resource. The value is copied untyped, so a wrong entry only shows up as badly colored views. Each page should insist that it receives a Color.

Right now each page constructor, and the branches on Page_gb in the sale search page, assign Application.Current.Resources[key] straight into Resources["DynamicColor"] as a plain object. Nothing checks that the entry is a Color. If a key holds some other type, the page still builds, and the problem appears later when the dynamic bindings resolve, probably as views with no color and no clear reason. This is most likely for the page whose key comes from ColorName, which is assembled at runtime, though the comment there says only that the key must exist.

I will cast every such read to Color at the point of assignment, using the same form at every call site across the pages, including the four Page_gb cases here. A non-Color entry then raises an invalid cast while the page is being built and names the real cause. The cast is an unboxing, so it does not convert other resource types such as platform-specific wrappers. Any entry of that kind would now throw, and I still need to check how these keys are defined. A test should open each page variant, including every Page_gb value and each selectable ButColor number, and confirm that DynamicColor holds a Color.